In the FocusSelect class, the handler for the keyboard-focus-arrived event is named just "Got". That name does not say which event it handles, which makes the class registration and the handler hard to read. It should have a descriptive name that matches its event. Behaviour must stay exactly the same.

FocusSelect registers class handlers for several events. Some are inline lambdas, such as the one for PreviewMouseUpEvent that sets _pressed to false. The GotKeyboardFocusEvent handler is a named static method called Got. Judging by its comments, it acts only on the field that itself takes focus, not on an ancestor the event passes through, and it selects nothing when focus comes from outside the application with no previous focus. "Got" is too terse to say any of that. I am renaming it OnGotKeyboardFocus, following the usual On-plus-event-name convention, and updating the KeyboardFocusChangedEventHandler delegate in the registration call to match. I am not turning it into a lambda like the mouse handler, because its body carries real logic and comments that read better in a named method.

This is purely a rename. The signature, the registration with handledEventsToo set to true, and the body stay the same. The method is static and probably private, but I still need to search the project for any other reference to Got before renaming. No new test is needed. Existing focus-selection behaviour, if it is covered, should pass unchanged.